The CustomObjectExtensions file no longer compiles against the reorganized model namespaces. The flow kinds for CustomActionFlow and CustomCallbackFlow have moved under the ServiceStudio.Model namespace tree. The binary plugin property type has been renamed. The Variables and WebWidgets imports point at namespaces that are gone or no longer needed. The file should build again, and it must keep its behaviour: custom object types still map to the same kinds, and binary-data properties are still left out of the missing-property update notification.

Today the file resolves CustomActionFlow and CustomCallbackFlow kinds through ServiceStudio.Flows. The missing-properties notification filters on BridaNia.Model.Plugins.PropertyType.Binary. The file also imports ServiceStudio.Variables and ServiceStudio.WebWidgets. The related files in this reorganization point the same way. They now reference types through fully qualified ServiceStudio.Model paths, such as global::ServiceStudio.Model.CollectionMetadata and global::ServiceStudio.Model.CustomWidgetCommonBehaviors.ICustomWidgetCommon, and they drop stale usings. So the flow types probably now live under ServiceStudio.Model.Flows, and these references break.

Inside namespace ServiceStudio.Model, a bare ServiceStudio.Flows may bind relative to the enclosing namespace, which is ambiguous. I will write global::ServiceStudio.Model.Flows.CustomActionFlow.Kind.Instance explicitly, and do the same for CustomCallbackFlow. For the same reason I am switching the System import to global::System, so a nested namespace named System cannot shadow it. I am dropping the Variables and WebWidgets imports, because nothing in the file should need them after the move. I am adding BridaNia.MetaModel.Enumerations, which probably supplies enum types the file now depends on. That needs a look when compiling. The binary enum member becomes BinaryData. The filter's meaning stays the same: binary properties are still skipped when OnPropertyUpdate fires during non-loading, non-importing edits.

Other files in the project still need the same sweep. A test should check that the CustomActionFlow and CustomCallbackFlow object types resolve to the right kind instances. It should also check that adding a missing binary-data property does not call descriptor.OnPropertyUpdate, while other missing properties still do.